Some update failures get no error code of their own: a missing generic product XML, an exception while running an update-binary command, and an exception while filtering model products. Each needs a distinct code so logs and callers can tell the failures apart. Product type values also lack any way to express "no real product".

The error-code enum in Torlalor.UpdateManager.Errors runs in the 3030s up to ProductServerNotFound = 3032, then jumps to ErrorCreatingMutex = 3500. That leaves no value for three failures we want to report on their own: a missing generic product XML, an exception in the update-binary command, and an exception while filtering model products. I'm taking 3033, 3034 and 3035. They sit right after the related product and server codes and stay well below the 3500 block, so no existing number moves. Anything that is persisted or compared numerically keeps its meaning.

ProductTypes is a [Flags] enum that starts at UpdateManager = 1 and has no zero member. I'm adding ProductDummy = 0 so the empty value has a name. Because it is zero, it must never be tested with HasFlag, since that always returns true for zero. Call sites that check flags still need a look. The code that throws or returns these new errors lives elsewhere and still has to be wired in. Tests should pin the numeric values of the new codes and check that ProductDummy is not treated as a set flag.